When UpdateAllEmployeeData receives a data set where one part is refused, such as a state row that fails validation, nothing may be written. Today that is not pinned down, so an employee row could be kept while its state row is rejected, leaving payroll data half-updated.

The test harness calls stored routines by name through Run and Table. UpdateAllEmployeeData takes a PRData data set that holds PREmployee and PREmployeeStates tables. A refused row raises a RowColumnException whose ColumnName names the offending column. I want to pin down two things. First, a state row that is missing a required column (here probably E2WORK2, left null on a row that only sets EMPID2) must be refused with that column named. Second, the valid employee row E1 "Smith" in the same call must not survive, so GetAllPREmployees must come back empty afterwards.

I build the input from a copy of GetAllEmployeeData's result rather than by hand, so the schema matches what the routine expects. If the routine validates and writes table by table instead of in one unit, this test fails on the empty check, and that points to where the update path needs fixing. Whether it already does everything in one unit still needs a look.